In the barcode groups controller, the count and page-fetch helpers copy each query result into a local variable and then return that variable on the next line. This is needless noise. The helpers should return the query results directly, with the same results as today.

The count helper in BarcodeGroupsController filters db.BarcodeGroups by an optional gtin substring and counts the matches. GetItems applies the same filter, orders by Gtin, projects through ToViewModel, then skips skipCount and takes PageSize rows into an array. Each one stores its awaited result in a temporary (total, items) and returns it on the next line. Those temporaries add nothing: no logging, no inspection, no second use. So I return the awaited expression directly. I keep the await rather than returning the task without awaiting, because that keeps the async signatures and exception behaviour exactly as they are.

The query chains themselves stay the same, including the null and empty-string filter semantics the comment describes and the order of Select before Skip/Take. Behaviour should not change, so existing tests of paging and counting should keep passing. No new test is needed beyond checking that filtered counts and pages still match.